On the received-cheque list, the actions on the selected row (state changes such as sending to the bank, the cheque-history dialog, copying a cheque) pick the wrong cheque or find none. They look the record up by the row's cheque Code as if it were its database ID. The two often match in a fresh database, so this goes unnoticed until they drift apart. Every row action should act on exactly the selected cheque and refresh only that row. Adding a new cheque from the list, including an opening-balance one, should open the entry form that works.

Each state-change handler in frmChekDaryaftiView follows the same path. It takes the current row of qLgm45fB88 and converts a cell with Types.ToInt into pDNB_ID_Daryaft_Pardakht. It passes that value to cWBXoEKPmM.GetChekStatusDaryafti, reloads through PgTXM8eIa4.GetByID, shows a dialog and finally calls RefreshWithIds with the same value. The cell it reads is DaryaftPardakht.FN.Code, not DaryaftPardakht.FN.ID. The copy handler passes the same Code cell to BargehDaryaftBll.GetByID, and the cheque-history handler passes it to frmGardeshChek. The handler that checks GhateeShodeh from the grid's Dom_ID_VaziatChek cell also reads Code for its id.

So the cause is one wrong column name repeated in every handler. Code is the number the user sees and ID is the key every BLL call here expects. When the two differ, the status check runs against another cheque, GetByID returns the wrong record or null, and RefreshWithIds reloads a row that was never touched. Nothing fails loudly. A seeded or hand-built database where Code and ID run in step would hide all of this.

I could keep reading Code and translate it to an ID through a lookup. That adds a query per action, and Code is probably not unique across fiscal periods or units. Every consumer already takes an ID, and the grid already carries the ID column, so reading FN.ID directly is the fix. The header comment and the inline comment that say "Code" need to say ID so they match what the code does. I leave the GhateeShodeh check reading Dom_ID_VaziatChek from the grid cell as it is. Only its id source changes.

The handler that opens the add form for a new cheque needs separate care. It sets IsAvalDoreh when tf9mpaidLH has index 1 selected. I point it at ALSARIA.Treasury.ChequePardakhti.frmChekDaryaftiAdd, fully qualified, and add the matching using directive. The copy handler still creates an unqualified frmChekDaryaftiAdd. Names in the enclosing ChequeDaryafti namespace should win over a file-level using, so that handler most likely keeps the local form. That resolution and the copy path's behaviour with the two forms both still need a look so the new using does not silently change which form the copy handler gets.

A similar wrong-column confusion shows up in another piece of frmChekDaryaftiView. Its ucgrid lookups read "DaryaftPardakht_ID", and it removes items from lstCheks by matching DaryaftPardakht_ID. Those have to read "ID" as well, or the history dialog opened from this list still misses its record. I also need to check any other list or filter that feeds RefreshWithIds. There is one edge case: if the ID column is ever missing from the grid's source, Types.ToInt probably yields 0. GetByID would then return nothing and the null checks in each handler have to hold.

A test should open the list the way a user does, by loading frmChekDaryaftiView from its menu row in Places through HIAssembly. It should save a received cheque through BargehDaryaftBll.Add and move it once with GardesheChekBll.AddGardesh and UpdateVaziatCheck. Then it should run a list action on that row and assert that the saved cheque's own ID is the one that changes state and gets refreshed. The test is only meaningful if the cheque's Code and ID differ, so I need to check how Add assigns Code before relying on that. It should also confirm that the movement history ends in the expected state after the last move is undone.